The image cache class in Twaddle.UI.Imaging uses vague local variable names. The lookup methods for transparent images, images and icons each hold their result in a variable called `ret`. The disposal code walks every cached collection with a loop variable called `i`, whatever the element type. This makes the code harder to read and review, and `i` in particular looks like an integer index. I'd like the locals renamed so each one says what it holds: an image, a transparent image or an icon. Behaviour, locking and the public API must stay exactly as they are.

Each cache accessor follows the same pattern. `Image`, `Icon` and the transparent-image method resolve the path through `fResolver`. The icon method then builds a size-qualified key. Each method locks its dictionary (`fImage`, `fTransparentImage` or `fIcon`) and tries `TryGetValue`. On a miss it loads through `fLoader`, stores the result and returns it. All three call the result `ret`. The disposal block locks each dictionary in turn, disposes every non-null value and clears the dictionary. Its foreach variable is `i` in all three loops, even though the elements are `Image`, `IDisposableImage` and `Icon`.

The problem is only readability. `ret` says nothing about the value, and `i` suggests an index, so a reader has to check the declared type to see what is being disposed. I plan a pure rename: `image` for the `Image` and `IDisposableImage` cases, and `icon` for the `Icon` cases.

I considered going further, for example pulling the three near-identical lookup bodies into one generic helper, or sharing the three disposal loops. That would change structure in a class that does careful per-dictionary locking. It is more than this cleanup calls for, and it makes the review harder. Keeping the edit a rename means the lock scopes, the `TryGetValue` miss path, the null checks before `Dispose`, and the `Clear` calls all stay exactly as they are.

The renamed locals must not clash with or shadow anything. The method named `Image` and the type `Image` share a name, but a local called `image` is lowercase and does not collide. Inside the `Image` method, `image` doesn't hide any member that the method body uses. The `out` arguments must be renamed together with their declarations so the loaded value is still the one cached and returned. Since these are method locals, no other code should need to change. Existing cache tests should pass unchanged. At most, they could confirm that a repeated lookup for the same resolved path returns the same instance, and that disposal empties all three caches.